When salary declaration XML is generated on a machine whose culture uses a decimal comma, such as German, the amounts are written with a comma. That breaks the schema's decimal format. Amounts must be written and read with a decimal point in every culture, and the declaration test should guard against this.

The amount wrapper in the Brirelio code formats its value with ToString("0.00") and reads it back with Decimal.Parse. Neither call is given a culture, so both follow the thread's current culture. Under de-DE, 3 is written as "3,00", which is not a valid schema decimal. Reading "12.50" back under that culture can fail or give the wrong number. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing. Setting the culture globally when generation starts would also work. But the wrapper is where the schema type is defined, so pinning the culture there covers every caller. The rounding behaviour of "0.00" does not change.

The existing declaration test probably passes today only because the build machine runs in an invariant or English culture. I want the test to run GenerateXmlFileAsDeclareSalary with the current thread culture set to de-DE. The original culture must be restored in a finally block so other tests are not affected. I also want a comment explaining why the culture is switched. The rest of the test, which loads the file as an XmlDocument and checks it, then pins the fix: amounts must come out with a point even under a comma culture.